When a writable boolean setting without a Werte list is edited in the settings editor, no edit box opens. Only an information message appears, so the setting cannot be changed there. Boolean settings should be editable the same way list settings are, by picking "Ja" or "Nein" from a dropdown.

Today the editor switches on STYP_Liste when setting.Werte is non-null, and otherwise on setting.Typ. List settings get a Klappbox. INTEGER and the other number, text and file types get a text field. Anything else falls through to the information message and leaves editBox null. A BOOLEAN setting with no Werte list lands in that fallback, so it has no way to be edited. I could give it a text field and parse "Ja"/"Nein", but typos would then need handling. A dropdown offering only the two valid values is simpler and matches how list settings already behave. So I add BOOLEAN as a case label that falls into the STYP_Liste branch and update the comment to match.

The Klappbox is probably filled from setting.Werte, which is null for a plain boolean. Where its items come from still needs a look, so that "Ja" and "Nein" actually appear and the chosen value is written back as a boolean. A test should open a writable boolean setting, check that a dropdown with those two entries appears, pick one, and confirm the stored value. It should also check that a boolean setting that does have a Werte list still shows that list.